Every caller that reads a piece of an already-parsed dynamic response has to turn it back into a string before deserializing it into a model, so the same JSON gets written out and parsed again. Callers should be able to hand that piece straight to JsonHelper and get the typed model back.

Today the PulsarPay slip lookup loops over consultaBoletoResponse.data. It calls Convert.ToString(item) on each entry and passes the text to JsonHelper.DeserializeObject<Model.BoletoResponse>, which only takes a string. Each item probably arrives as a JToken, because it comes through a dynamic property. So each slip is printed back to JSON and parsed again. The same workaround shows up for transfers, the Auryn capa/miolo/estojo fields and the VExpenses model helper.

I am adding an object overload of DeserializeObject<T> to JsonHelper. A null argument gives default(T), a JToken is read with ToObject<T>, and anything else falls back to the old Convert.ToString path. Because a JToken is checked before that fallback, the capa field, which is itself a JSON string, would be read with ToObject<T> if it arrives as a JToken, rather than parsed again as text. A call that passes a string should still bind to the string overload. Both call sites in this file then just pass item. Tests should check that the object overload returns the same BoletoResponse as the old route, including boleto_credito_id. They should also check that idTransacao still resets per slip and that a null item gives null.